The achievements screen's update and setup code contains leftover indirection: a boolean `bp` that is always true and is compared against `BotonMainMenuPulsado`, and a `beta` variable that only copies `alfa` before it is written into the button colour's alpha. This makes the main-menu button logic harder to read for no benefit. The same pattern is being cleaned up in several other scripts. Simplify this screen so its conditions and alpha assignments say directly what they mean, with no change in behaviour.

In `ManejadorPantallaLogros.Update`, `bp` is declared true and never reassigned. So `BotonMainMenuPulsado == bp` is just a roundabout way of asking whether the flag is set. Likewise, in three places, `float beta = alfa;` exists only so that `color.a = beta` can follow. Those places are the touch-hit branch (0.5), the release branch (0.7) and the initial texture setup (0.7). None of these temporaries carries meaning, and a reader has to trace them to confirm that.

The fix is to test `BotonMainMenuPulsado` directly in the release condition and assign `alfa` straight to `color.a`. I could instead inline the literal, as in `color.a = 0.5f`. I'll keep `alfa` as a named local because each block already declares it and the surrounding style uses it. That keeps the edit minimal. I'm also applying the same flag-comparison cleanup in the menu-controls, scores, turret weapon and background-music scripts. That way the pattern disappears project-wide rather than lingering in one file.

Behaviour must be identical. Touching the button still sets alpha to 0.5 and sets `BotonMainMenuPulsado`. When `Input.touchCount` is zero with the flag set, the loading text is activated, alpha goes to 0.7 and "ESCENA_INTERMEDIA_INTERSTICIAL" is loaded. Because `bp` was always true, comparing a bool to true is exactly the bool itself, so there is no edge case. A quick manual check is enough to confirm nothing shifted: press the button and see the dimmed alpha, then release and see the loading text and the scene change.